The online arena's test setup has two gaps. First, the round manager's lists of players and power-ups are filled with blank placeholder scripts that get built and then destroyed by hand. Those placeholders may run their own startup and log errors, which will matter once the online tests fail on logged errors. Second, a client's player is not tracked as that client's network object, so when the client drops, the host keeps the player. Round setup should start clean, and a dropped client's player should disappear.

Today RoundManager calls OnlineTests.PlaceWithout for the single scene fields. It then walks the playersGamePlayControl and powerupsOnClient arrays, destroys each blank placeholder's GameObject, and sets both to empty arrays. PlaceWithout builds the script with Place<T>(), so the placeholders probably exist on live objects before they are thrown away and may wake in between. The online tests are about to turn on failOnLoggedErrors, so any error logged by such a placeholder would fail unrelated tests. I am reworking PlaceWithout so it can handle array fields too. It puts a single placeholder of the field's type, or of the element type for array fields, on an inactive "unused" object, which never wakes, for each named field. It loads the serialized fields and then sets each field to null, or to an empty array for array fields. That lets RoundManager just list "playersGamePlayControl" and "powerupsOnClient" next to the other fields, and the hand-written cleanup loop goes away.

I could keep the loop and only deactivate the placeholders, but then every caller with array fields would repeat the same cleanup. Handling it in one place in PlaceWithout is simpler. I need to check that LoadSerializedFields accepts a placeholder on an inactive object, and that the element type of each named array is a component type that AddComponent can take.

For ClientPlayer, the player gets a NetworkViewID owned by the client but is never registered as that client's instantiated object. So Network.DestroyPlayerObjects probably finds nothing to remove when the client disconnects. Adding the player and client pair to Network.instantiated mirrors what a real Network.Instantiate from the client would record, and I am updating the doc comment to say so. A test should disconnect a client mid-round and assert that its player object is gone on the host, and that the round setup itself logs no errors.